LevelExtras keeps its own private copy of the helper that builds a touchable hotspot. It makes a named object at a position, gives it a box collider and a FeaturedTouchablePointOfInterest with a guid. LevelScene already has a helper with the same name and signature that does this. Two copies can drift apart, so a fix to one would silently skip the woodpile and spyglass hotspots. There should be one shared way to create hotspots, used by both level setup files, with the hotspots built exactly as they are today.

In LevelExtras, a private static Hotspot(name, pos, guid) does four things. It creates the object through Ui.Obj, sets its position, adds a BoxCollider, then adds a FeaturedTouchablePointOfInterest, assigns the guid and returns it. It is used twice: the woodpile hotspot, whose getItemKey is set to "stick", and the spyglass, which then gets a Cutscene and a CA_ZoomCam. LevelScene has a static Hotspot with the same signature that is private to that class. Its opening (Ui.Obj, set position, add BoxCollider) matches. I still need to read the rest of it to confirm that it adds the point of interest and assigns the guid the same way before relying on it.

The simplest fix is to delete the copy in LevelExtras, make LevelScene.Hotspot public, and call it from both places. I could instead move the helper into a new shared utility class. That would add a file for a single method, though, and LevelScene already owns the hotspot setup, so it is the natural home. Making it public widens its visibility, but both classes are static setup code, so that seems acceptable.

Nothing else in LevelExtras should change. The woodpile still gets its item key, and the spyglass still gets its cutscene and zoom camera wiring. A check should confirm that both hotspots still have their names, positions, box colliders and guids ("guid-woodpile", "guid-spyglass"). It should also confirm that the woodpile still hands out the stick and that the spyglass still triggers the zoom camera.